In IsPromozioneGiaApplicata, the non-free-shipping branch goes through a local boolean that is assigned and then immediately returned, so the method reads as if it carries state. The method should return the check directly and keep its current behaviour. This is part of a readability cleanup across the BLL.

Right now IsPromozioneGiaApplicata declares isPromoApplicata as false at the top. Only the else branch uses it. That branch assigns the result of filtering GetRighe(Ambiente, to, false, null) for lines whose CodicePromozione equals tp.Codice and checking that the count is greater than zero. It then returns that result on the next line. The PortoFranco branch handles its own result and never touches the variable, so the initial false is never observable. The local adds nothing.

I'll drop the declaration and return the expression directly from the else branch. I'm keeping the Where(...).Count() > 0 form rather than switching to Any(). That way the change stays a pure readability edit with no question of changed semantics. It also fits the other edits in this cleanup pass, which rename locals and, in one file, drop casts to TestataDocumento. Behaviour should be identical, so a test only needs to confirm that the result is true when a line carries tp.Codice, false when none does, and that the PortoFranco case is unaffected.